Loadable data must load its asset references while the game is running, not only in the editor. Today an asset path is resolved through the editor's asset database, which is not there at runtime. The data editor window should also save only when the user presses its Save button. Nothing should reach the JSON file while fields are being edited, and outside code should not trigger a save directly. The tests should show both behaviours: runtime asset loading, and edits made through the window's GUI being written only on Save.

At the moment `LoadAssetAtPath` always calls `AssetDatabase.LoadAssetAtPath`, which only works in the editor. The loading test checks referenced assets by comparing `EditorUtilWrapper.GetAssetPath` against full "Assets/Resources/Loading/..." paths. That check depends on editor bookkeeping, not on the loaded objects. My fix is that, when `IN_GAME_MODE` is set, the wrapper drops the "Assets/Resources/" prefix and the extension and goes through `Resources.Load`. The stored JSON paths stay as they are. Once loading can come from Resources, an asset path says nothing about how the object was found. So the test should compare the object names instead: Sprite, Material, Clip and Thing, taken from `Spr`, `Mat`, `Clip` and `Go`. That holds in either mode. One edge case: a path not under Assets/Resources/ would give a bad substring. All data paths are meant to live there, but I still need to check that none of the data files point elsewhere.

For the window, `save()` is public and the test calls it directly after sending one event and counting drawn controls. That proves little. It never edits anything, and it only confirms that an unchanged file round-trips through `Json.Parse(...).ToString()`. I want `save()` private, so the only way to persist is the Save button the window draws. The test should then drive the GUI the way a user would. It types 12 into the "Int" field, presses "Add new element to Ids", and redraws. At that point the file must be byte-for-byte what it was before. Then it presses "Save" and redraws. The test helpers `User.Type`/`User.Press` come from `UnityEngine.StandIn`, and I'll need to confirm they match controls by their labels as I expect.

To check what was written, I'll clear `LoadingTestData`, parse the file with `LoadableData.FromJson(..., false)`, and run `setLoadableTypeInfo`, `updateLoadables` and `loadValues`. After that, `Int` should be 12 and `Ids` should be 3, 5, 0, since the new element gets a default value. This checks the meaning of the saved data, not its exact text. It also checks that `IN_GAME_MODE` is the same after the window has opened and saved. The window probably switches it while drawing, and a leak would break the runtime loading path above.

The test now changes the real data file on disk, so it must put the original text back in a `finally` block. Otherwise one failed assertion would spoil every later test that reads `DataPath`. Any other callers of the public `save()` will need to move to the button or be removed.